In the level-start branch of this controller, locals have throwaway names: `s` holds the selected level and `g` the instantiated zone background. Anyone reading the zone background setup or the `play_level` analytics event has to go back up to learn what `s` and `g` are. Rename them so they say what they hold. Behaviour must not change, including the analytics event name.

Right now the else branch fetches the level for `curLevelSelect` from `MapManager` into `s`. When `s.zoneId` is above 1 it hides child 0 of `bgParent` and instantiates `bgPrefabs[s.zoneId - 1]` into `g`, then reparents it and resets its scale. Later it logs "play_level_" plus `s.id`, `s.zoneId` and `(int)s.leveMode`. The logic is fine. The problem is that one-letter names make the zone/index comment and the event string harder to check. This fits the wider tidy-up I'm doing across the `solrezo.BaseController` classes, where names like `_tmpCp`, `temdMoney` and `item_` are getting descriptive names too.

I'll rename `s` to `levelModel` and `g` to `bg`, and do nothing else. I'll keep the misspelled `leveMode` field and leave the string concatenation alone. Changing the field is outside this scope, and touching the concatenation could risk altering the event name the analytics pipeline relies on. Both names are locals, so nothing outside this method needs to change. I'll make sure nothing else in the enclosing scope already uses either name. To test it, start a zone 1 level and a zone 2+ level. The correct background should appear, and the logged event should keep the same format, e.g. play_level_3_2_0.